The uniqueness check on rule Ids in the view model uses local variables whose names are misspelled ("trimed" instead of "trimmed"). This makes the code harder to read and search. Correct the spelling without changing how duplicate Ids are detected.

The method loops over `rules` and skips the entry whose `uuid` matches this one. For every other rule it normalizes both Ids: a null or whitespace-only Id becomes an empty string, and anything else is trimmed. It returns false as soon as the two normalized Ids are equal, and returns true otherwise. The logic is fine. The only problem is that the two locals, `trimedEachId` and `trimedThisId`, are misspelled. That distracts readers and trips up spell-checkers and searches for "trimmed".

I'll rename them to `trimmedEachId` and `trimmedThisId` and update the comparison that uses them. Both are method-local, so nothing outside this loop refers to them and no other code needs to change. I'm leaving the logic alone on purpose, including the rule that two blank Ids count as duplicates. Existing tests for this validation, if there are any, should still pass without edits. A test could confirm that Ids differing only in surrounding whitespace are still reported as duplicates.